When a Sala Superior sentence is saved with a case number written with a backslash (for example "SS/123\2026"), the stored PDF name keeps the backslash. The file then lands in a subfolder or at a broken path instead of being one file in the sentences folder. Backslashes in case numbers should become underscores, the same way forward slashes already do. The end-to-end test should cover this case.

The controller that saves a Sala Superior sentence builds the file name from a timestamp, NumExpediente with "/" replaced by "_", and "_SentenciaSS.pdf". A backslash is left alone, so on Windows it acts as a path separator. The file is written under a nested path that probably does not exist, or in the wrong place. The same pattern is in the exhorto report (NoJuicio) and the cuaderno antecedente cover (NumCuaderno). I'll add a second replace of "\\" with "_" in all three places. I'm not switching to a general invalid-character sanitizer, because the existing names and the comments that explain them assume only separators change.

For the test, the existing GuardarSentenciaSS flow already checks the saved RutaArchivo and downloads it. So I'll change the case number in both the request and the SQL lookup to "SS/" + marca + "\\2026". A mixed value covers both separators at once. The test should check that the stored path still ends with "SS_" + marca + "_2026_SentenciaSS.pdf" and that fetching that path returns the exact uploaded bytes. Together those show the backslash did not create a subdirectory.